The radio instrument's MainForm keeps its instrument-object references and power settings in fields whose names say nothing about what they hold. The knob joints are knob_1 and knob_2. The lighting, power-off and bezel groups are grpList1, grpList2 and grpList3. The two power-setting flags are enableGroup and enableNight_cached, and the second one does not even relate to night mode. Anyone reading the power or lighting logic has to trace each field back to its lookup or INI key to understand it. Please give these fields names that describe their purpose. Runtime behaviour and the instrument's object names must not change.

Today MainForm looks up several instrument objects by name and stores them in fields whose names are placeholders. knob_1 comes from "vorCenterCom" and knob_2 from "vorCenterNav". grpList1 is the group updateLighting shows when the lighting mode is "Integral_Lighting" and it is dark. grpList2 is what updatePowerCondition_Avionics makes visible when the instrument is not illuminated, so it is the power-off overlay. grpList3 is driven by the bezel INI setting and InstrumentSettings.showBezel. The two booleans are worse. enableGroup is read from avionicsPowerKey and enableNight_cached from batteryPowerKey. They decide whether the panel needs avionics power, battery power, both or neither. The name enableNight_cached actively misleads a reader, because nightmode lighting is handled by groupNightmodeLighting, a separate field.

The fix is a straight rename of the fields to what they mean. knobCom and knobNav name the two knobs. groupIntegralLighting, groupPowerOff and groupBezel follow the existing groupNightmodeLighting naming. needsAvionicsPower and needsBatteryPower match how updatePowerCondition_Avionics uses the flags. I am not restructuring the power logic or touching the radius-based press feedback. The goal is readability with identical behaviour, and mixing in logic changes would make the rename harder to review.

One tempting option is to rename the instrument objects themselves, for example "grpList1" to match the new field. I won't do that. GetObject looks them up by string, and those strings must match the names inside the instrument model, which lives outside this code. So the lookup strings "grpList1", "grpList2" and "grpList3" stay as they are, and only the C# field on the left side changes. The same goes for "vorCenterCom" and "vorCenterNav".

Every use has to move together. That covers the declarations and the assignments in the initialisation method. It covers the bezel visibility and menu-text code in both the INI and fallback branches, and the mouse-down enlargement and mouse-up shrink of the knob radii. It also covers the integral lighting branch in updateLighting, the settings loader's INI parsing and defaults, and updatePowerCondition_Avionics. The comments naming the old identifiers also need updating. One is the "Order matters here" note that resetGroups needs the bezel group. Another is the explanation of the flag combinations in updatePowerCondition_Avionics. A stale name in a comment would undo the point of the rename. The fields are private, so the compiler will catch any reference I miss within this class. Whether anything else, such as a designer or reflection-based code, refers to these names by string is worth a quick search, though as private fields that is unlikely.

The defaults must keep their values exactly. The field initialisers stay false and true. The loader still sets avionics to true and battery to false when the keys are absent, as its comment says. The initialiser for needsBatteryPower is true while the loader's absent-key default is false. That is an existing quirk, and I leave it as is.

No behaviour changes, so a test should confirm that nothing moved. With both flags set, the power-off group is visible unless avionics is on and at least one battery is on. With only the avionics flag, avionics alone lights the panel. With only the battery flag, either battery does. With neither flag, the panel stays unlit. Toggling the bezel setting should still hide the bezel group and update the menu text. Pressing each knob should still enlarge it by 1.3, and releasing should restore the resting radius of 125 or 87.5.